The test scene's menu has no real shop window or contract choice. The harness shows the shop by activating a bare Shop object and building one button per item by hand, so a purchase goes straight to Shop.PurchaseItem and nothing marks the button as bought. Contracts are taken by setting the mission controller's statics and loading the game scene directly. The menu scene should open the shop and the contract choice as screens through the GUI controller, the way the game does. That way the tests cover opening, listing, locking, choosing and buying through the real paths and story events.

At the moment the menu builder creates a plain "Shop" GameObject, attaches Shop, gives it the cars config and hides it. A helper, ShopButtons, then instantiates the ShopButton prefab for each shop item, parents it under the shop and wires its click straight to Shop.PurchaseItem. The scenarios activate the shop, step a frame, call that helper and step again. For contracts they write MissionController.selectContractPrefab and selectMissionIndex themselves and call SceneManager.LoadScene. Because of this the harness does its own version of the windows' work, and nothing that the real windows do gets exercised. That includes raising ShopOpened, ContractsOpened and ContractPopupOpened, checking a purchase before it happens, marking a bought button, locking contracts and missions, and showing the loading screen.

ScreenShop and ScreenContracts now exist as Screen subclasses, so I'll build them in the menu scene instead of copying their logic. I could keep ShopButtons and point it at the new window, but then the button construction would stay in two places and drift apart. So I'm deleting it. The shop window becomes a screen added through AddScreen<ScreenShop>(), and Shop goes on the same GameObject, which keeps Shop's Start and the window's coroutine on one object. ScreenShop needs its shop and buttonPrefab fields set. I'll feed it the ShopItemButton from the existing ShopButton prefab.

ScreenContracts needs a ContractsConfig, a contract prefab, a list transform, a mission prefab and a missions popup. Until now the scenes only had the Contract prefab, so I'll add a shared ContractsConfig. It gets a single ContractConfig with ContractId, a name, that prefab, and a MissionsConfig whose one mission has the Excavator car type. The screen puts the name in the button's Text and toggles the button's child Image to mark a finished contract, looking it up with GetComponentInChildren<Image>(true). So I'll build a ChoiceButton prefab with a Text "Caption" child, an inactive Image "Finished" child and a Button on the root, and use it for both contracts and missions. Missions only put a number in the caption. The root carries no Image, which probably keeps the finished lookup landing on the intended child, but that is worth a check. The "List" child becomes contractsList. The "MissionsPopup" child starts inactive and is exposed as Scenes.MissionsPopup so scenarios can read the offered missions.

OnMissionClick calls GUIController.showScreen<ScreenLoading>(), so the menu also has to contain a ScreenLoading screen, or that call probably finds nothing. I'm adding one. The garage stays as it is. The ShopWindow, Contracts and MissionsPopup fields need to be public statics next to Shop, since that is how the scenarios reach them.

There are a few edge cases. ScreenShop builds its buttons one frame after OnShow, because Shop's Start has to fill in the items first. So callers can't grab the buttons right after showScreen; OpenShop and the program step for 0.04 seconds and then collect the ShopItemButtons from the window's children. The window also destroys its old buttons and rebuilds them on each show, so reopening it after a profile change shows the current state. That is why the profile test now calls OpenShop again instead of calling UpdateShopItems and rebuilding by hand. Contract clicks go by config index, so scenarios call OnContractClick(0) and OnMissionClick(0). Locked contracts and missions are refused there as well as being non-interactable.

The tests should check that showing the window raises ShopOpened. They should also check that buying goes through CheckForPurchase, so a car is charged only once and its button ends up marked bought. For contracts, they should check the listed contract's caption and its state (finished, open or locked), the offered mission numbers, and that choosing a mission reaches the game scene with the right prefab and index.